The loops and locals in the subarea input services and command setup carry throwaway names like i, t, tt, item, query and sangIsSection. These make the climate weight import and the landuse parameter mapping hard to follow. Rename them to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the climate weight step, the service empties the UnitClimateWeight table. It then loops over weightInputs with a loop variable named i. For each input it passes i.ClimateDateTypeId, i.WeightFilePath and i.Seperator to GetUnitClimateWeightDtos, maps the results to UnitClimateWeight entities and commits. The name i suggests an index, but it is a weight input object, so a reader has to stop and check. I rename it to weightInput and change nothing else. The ClimateDateTypeId and Seperator spellings belong to the input type, and fixing them would ripple into other code. That is outside a rename-only pass, so they stay as they are.

The same pass renames the landuse reflection loop variables to landuseLookups, landuseLookup, prop and parameterIds. It renames the Outputs configuration section variable to outputsSection. It also corrects the logger type parameter on BaseConversionOtherCmd, which currently names BaseConversionAllCmd. That last one is the only part that is not purely cosmetic: it changes the logger's category. Every other rename is local, so the existing climate weight and landuse mapping behaviour should stay identical. The useful regression check is that the imported UnitClimateWeight rows match what was produced before for the same inputs.